When a booking is saved and sending the meeting request fails, the page writes the raw exception text into the response and still shows "申请成功". The user should see a clean outcome instead: the booking succeeded, but the meeting request could not be sent.

Right now the booking handler wraps MailHelper.SendMeetingRequest in a try/catch, and the catch calls Response.Write(ex.ToString()). The whole exception dump goes into the page output, and after it the script block always alerts '申请成功' and redirects to mybook.aspx. Users see a stack trace, and they never learn clearly that the invitation failed even though the booking row was saved.

I'll hold the message in a local string set to "申请成功" before the issendmeetingrequest check. The catch replaces it with "申请成功，会议请求发送失败" and no longer writes the exception. The script block then alerts that string. This matches how the approval page handles its own failure, with "操作成功" and "操作成功，会议请求发送失败". Both strings are fixed literals with no quotes, so building them into the alert is fine. When the config flag is off, the message stays "申请成功". A test should force SendMeetingRequest to throw, then check the alert text and that no exception text appears.